The hint's ghost figure sits semi-transparent at the piece's solved position. Shortly after a hint is shown, the game logs errors, probably because the ghost still tries to snap to nearby cells like a real piece. The ghost should stay a passive visual that never snaps, so hints run without errors.

When a hint is requested, the game builds the ghost from the figure JSON. It places the ghost at the "target" position with the "rot" rotation, tints it with "FFFFFF77", and calls destroyFills so nothing can capture it. CFigure apparently still runs its near-cell lookup on the ghost, though. With the fills gone, that lookup most likely touches missing data and raises errors a moment after the hint appears. Removing fills alone therefore does not make the ghost inert.

I could guard the lookup inside CFigure against an empty fill list, but that would hide the symptom for any figure. I would rather say explicitly that the ghost does not snap, so I'll call setDisableFindNearCell(true) right after destroyFills and add that to the comment. I still need to check that the DOTween fade sequence and the ghost's later removal don't re-enable snapping. The test should wait about 0.5 seconds after the hint, assert that Engine.errors is empty, and still see the ghost gone after the next hint press.